Printing or splitting a whole folder of drawings from the batch-plot window does not behave like printing the active drawing. Each file is opened and its frames are counted from the frame expression instead of the frame library. Plotting runs through a separate copy of the output logic that picks one frame by the file's position in the list. Opened drawings are never closed, and the progress bar and labels stay idle. The folder run should read frames the same way as the single-drawing mode and print through the same action, with visible per-file progress. Each drawing should close afterwards and be counted correctly in the summary.

Today each file goes through a single delegate. It calls _database.StartOpenFile, reads the active space, clears rubbish for shared drawings and runs the non-standard recogniser. It then takes a frame source snapshot, uses ReadFastFrames only when the snapshot is fast, and sets FrameTotal from a regex-style count of "=>0x" in the frame expression. After ExtractFramesCore, processPathFile builds _frameBlocks[indexTemp], which indexes frames by the file's position rather than the frame's position. It fills _printPathOutDicTemp, works out an output folder, writes blocks, draws plot borders and calls Plot or Clip. Nothing closes the drawing on the normal path; only the failed deferred wait calls CloseActiveDrawingDocuments. The result is a second print path that drifts from the main one and leaves documents piling up.

I want the folder loop to become a thin driver around the existing single-drawing machinery. An openFile step updates the progress controls and calls OpenDwgForPrint. A non-deferred open reads frames immediately. A deferred open is parked in _pendingBatchOpen, or failed with DetachIdle if the window is closing. After the wait, readFrames runs and detachIdle clears the pending state. readFrames first tries the fast source: the library frames from ExtractFrameBlocks merged with SmartReadFrameBlocks. If that throws, or if the merge comes back empty, it logs and falls back to SmartInsertFrame, leaving batchFrames null. With an opening and a null result, it then reads only that space. processPathFile sets _batchPrintDocument and calls the same action(default(T)) that the other modes use. I could patch the indexing bug inside the old copy instead, but the output folder, duplicate detection and border drawing would stay duplicated, so reusing the action is the better fix.

The document can change under me, because Application.DoEvents runs between steps and the host may close or switch drawings. So I check CheckBatchDocument after the DoEvents calls in readFrames and at the start of processPathFile, before touching the drawing. A FrameDocumentMismatchException with an opening goes to SkipUnreadableBatchDrawing instead of aborting. At the end I close with CloseActiveDwgFile only if the opening is null or IsCurrentPrintDocument still holds. Otherwise I log that the drawing is kept. An unsafe print state stops the file and leaves its document alone. A missing file now continues straight away instead of sitting in an else branch.

Counting has to stay consistent with the summary. FrameTotal and Total now come from _frameBlocks.Count. A drawing with zero frames is logged with Resources.notReadFrame, marked stopped, closed, and then added to unopened. frameTotalCount grows by dwgFile.Total, so the next file's StartIndex offset continues from the last one. The deferred-opener condition now keys on PrintRange.Current, so the comment above it that still says Frame needs a look.

Alongside this, the DotNetPart using directives go in favour of System.Linq. The other partial files need the shared state: _pendingBatchOpen, _batchPrintDocument and _printStateUnsafe. They also drop the this.-style extension calls, and the PrintResultArg status names change to Success and Fail. The completion handler no longer calls SwitchToNormalForm or _guideLineDrawer.Clear. It sets the preview mode from IsDwg(GetCurrentDeviceName()) instead of reading pnlPrint's tag, so it no longer depends on pnlPrint existing.

Tests should pin several things. A missing file is counted once in unopened and the loop moves on. A frameless drawing is closed and counted as unprocessed. An empty fast merge falls back to insertion. A changed active document is left open with the orange log line. Frame numbering across two files continues from the first file's total. A deferred open that times out or is cancelled detaches its idle handler and leaves no pending opener behind.